The admin code for the news module is full of explicit casts of the module settings object to the news settings type, such as `((NewsSettings)GetModuleSettings()).AllowComments`. The same pattern appears in the SimpleForum comment topic creation, the image token builder and other admin controls, along with similar casts on the workflow info. These casts make long expressions hard to read and hide the real type behind runtime conversions. They also sit next to calls that already read properties without a cast. Remove the redundant casts, with no change in behaviour.

In this control, the SimpleForum comment path runs when an article has no `SimpleForumTopicId`. It checks `AllowComments` and then `CommentsSource` against `CommentsSources.SimpleForum`, and it picks a forum id starting from `SimpleForumDefaultCategory`. Depending on `CommentsPMSource` and `SimpleForumAllCategoriesDefault`, it may override that id from portal-level or module-level category-to-forum links, and then it calls `SimpleForumController.AddNewForumTopic`. Every settings read in that block except one goes through `((NewsSettings)GetModuleSettings())`. The exception is `GetModuleSettings().CommentsPMSource`, which is read directly. `GenerateTokens` builds a long token string from seven settings values, and each one is cast the same way.

That lone uncast read compiles, so `GetModuleSettings()` probably already hands back the strongly typed news settings, or a type exposing those members, and the casts are dead weight. I still need to confirm the declared return type on the base control before I rely on that. The sibling controls show the same story with the cast written as `SettingsController.NewsSettings` or `LanraVexNews.SettingsController.NewsSettings`. They also cast `WorkflowInfo` to `Workflows.Workflow` before reading `Name` or `WorkflowType`. Once those members are typed properly, all of these casts can simply go.

I could instead pull the settings into a local variable at the top of each method, which would also cut down the repeated `GetModuleSettings()` calls. I'm not doing that here. The goal is a mechanical, behaviour-neutral cleanup that touches many files, and keeping the call sites identical apart from the cast makes each edit easy to check. Caching would also quietly change how often `GetModuleSettings()` runs. Whether that matters depends on whether it is already memoised, which I'd want to check separately.

The behaviour must stay exactly the same. If the returned object were ever something other than `NewsSettings`, the old code would throw `InvalidCastException` at runtime. With the casts gone, any such type mismatch turns into a compile-time error instead, which is the point. I have to be careful not to alter anything else in these expressions. The `(int)` cast on `SimpleForumDefaultCategory` stays, since it converts the value and not the settings object. Token fields like `TokenCSSClass`, which is concatenated without `ToString()`, also stay as they are. The `== false` comparisons and the order of the branches remain untouched.

Besides this file, the same pattern runs through the other admin controls. That includes the article editor's resource-file and workflow setup, the top buttons and advanced-settings visibility, and the gallery image copy calls that pass `ImageResizeWidth`, `ImageResizeHeight` and `ResizeUploadImage`. I'll sweep the project for any remaining `(NewsSettings)GetModuleSettings()` and `(Workflows.Workflow)WorkflowInfo` forms so the cleanup is consistent. After that, the build itself is the main check.

For tests, the useful assertion is that `GenerateTokens` yields a byte-identical string for a given picture id and settings, covering width, height, CSS class, resize-crop, lightbox, title and description. I'd also cover the forum topic path: with comments enabled and SimpleForum as the source, the forum id passed to `AddNewForumTopic` should still follow `SimpleForumDefaultCategory` or the category links exactly as before.